Mover's rotation reset is cluttered with single-use float locals, `number` and `number2`. They only hold zero before being written into the x and y Euler angles. The result is noisy to read. The reset should say directly that x and y tilt become zero, and behave exactly as it does now.

Right now Mover stores 0 in `number` and copies it into `tempEuler.x`, then writes the rotation back. It repeats the same steps with `number2` and `tempEuler2.y`. The comment explains the intent: the x and y tilt are zeroed so that only the z angle decides where `transform.right` points. The locals are never reused, so they only hide that intent. Writing the zero literal straight into the Euler components reads the same way the comment does. The same cleanup of throwaway locals is going into the other scripts, such as the alpha assignments and the `Ground` collider calls.

I could merge the two read-modify-write blocks into one, or set the rotation from a fresh Euler vector. That would change how the rotation round-trips through eulerAngles between the two steps, so I keep both blocks as they are and drop only the temporaries. Behaviour should not change. A check would confirm that after the reset the x and y Euler angles are zero and the z angle set afterwards still controls `transform.right`.